Every small dialog form (password, class, group, connection, printers, tender, date, login, section, backup) repeats the same block of setup: Enter/Esc buttons, title, client size, fixed border, centring on the owner, no min/max boxes, hidden from the taskbar. The dialogs should look and behave the same without each form copying this by hand.

Today PASSWORDFORM's constructor sets BTNCancel.DialogResult to Cancel, then assigns AcceptButton, CancelButton, Text "Password", a 260 by 74 ClientSize, FixedDialog border, CenterParent start position, turns off MinimizeBox and MaximizeBox, and hides it from the taskbar. The other dialogs repeat the same lines with only the title, size and accept button differing. In the printers dialog inside MAINFORM the two box lines even come in a different order, a small sign of copy-and-drift. I want one shared routine in General_Class that takes the form, title, size, accept button and cancel button, and each form makes a single call to it.

The cancel button's DialogResult is part of what every dialog needs, so the helper sets it. BTNOk.DialogResult = OK stays in the form because not every dialog wants OK to close on its own. In BACKUP_DB the accept button is BTNBackup, not an OK button, and the helper should allow Nothing as the accept button. Sizes computed from y go in unchanged. A check should confirm each dialog still has the same title, size and border, and that Esc closes it with Cancel.